Applying changes in the USBL strategy editor throws when no projected CRS is selected but the strategy already has one. Also, reverting changes leaves the previously picked CRS selected instead of showing the strategy's own CRS. Both should behave sensibly without losing the strategy's CRS.

When changes are applied, the code writes the selected CRS to `Strategy.ProjectedCrs` if the strategy has no CRS, or if the codes differ. It compares against `selectedProjectedCrs.CrsCode` without checking for null. So a strategy that already has a CRS, with nothing selected, throws a NullReferenceException. I will guard that comparison so a null selection leaves the existing CRS alone. The comment says a same-code selection keeps the existing instance, and a missing selection should keep it too. A strategy with no CRS still gets whatever is selected, including null, which matches what it has now.

`RevertChanges` only restores `Strategy`, so `selectedProjectedCrs` keeps the user's discarded pick. I will set it again from `availableProjectedCrs` by matching `CrsCode`, or to null when the strategy has none. If the strategy's code is not in the list, `FirstOrDefault` gives null, and the new guard keeps the CRS on the next apply. I am writing the backing field, so the UI may not get a change notification. That still needs a look. Tests should cover applying with a null selection and reverting after picking a different CRS.